The calibration test exercises calibrating, reading and writing constants, but nothing checks copying the calibration constants to the clipboard. A regression there would go unnoticed. The test should also verify the exact clipboard text produced after the constants are updated.

The test currently drives the calibration panel through the `click` helper and asserts device traffic. The last step sets the PRISA linear channel constant and checks that 0xAB lands at 1286 and 0x1B at 1293. The copy-to-clipboard action has no coverage. No other code file changes, so the form probably already has this button, and I only need to extend this test. I'm renaming it to CalibrationCalibratesReadsWritesAndCopiesConstants so the name matches what it checks.

I'm putting the copy step at the end of the existing flow and not in a separate test. By then the constants already reflect the reads and writes, so the clipboard check confirms the copy uses the current values, including the AB and 1B bytes just written. The assertion fixes the exact format: each constant as four uppercase hex bytes separated by spaces, with constants separated by tabs: "10 11 12 13\tAB CD EF 01\t18 19 1A 1B". The button press needs no register argument, so I'm probably using a `click` overload without one; that needs a look. `Clipboard.GetText` usually needs an STA thread, and I still need to check that `run` provides one.